Two multiplayer bugs need fixing. When a client disconnects and another joins, the newcomer can be given a connection index that a still-connected client already has, so the two players' data collide. Also, when a player object is destroyed, only one tracking camera stops following it, and any other main camera keeps a dead reference. Indices should stay unique across reconnects, and every camera should let go of a destroyed player.

OnPlayerConnected increments connectionCount and sends that value to the client as its index through SetConnectionIndex. OnPlayerDisconnected apparently decrements the same counter, as the existing comment says. So after someone leaves, the next joiner gets an index that someone else is still using. I don't want to stop decrementing connectionCount, because it probably serves as a live count elsewhere. That needs a look. Instead I'll add a separate monotonic _connectionCount that only ever grows and is never handed back, and use it for the RPC. Indices still start at 1. connectionCount keeps its current behaviour. A test should connect A and B, disconnect A, connect C, and check that C's index differs from B's.

In PurgeReferencesToAndDestroy, FindObjectOfType returns only one TrackingCamera. The comment only mentions the first TrackingCamera found, so any other camera keeps a stale transform. Looping over FindObjectsOfType and calling RemoveFromTrackedObjects on each fixes this. A camera that never tracked the object should be unaffected, but I'll still check how RemoveFromTrackedObjects handles a transform it isn't tracking. Separately, the quest sync now sends the space-joined string, which is a type an RPC can carry.